The level 51 and level 54 tests check only trivial single-press effects: picking up the left gear, and zooming to the stairs camera. Neither one exercises the puzzle that actually defines the level. Replace them with tests that play each puzzle through. On level 51, entering the keypad pattern should solve the left keypad. On level 54, turning the pivots should route the mover so that it opens the key door. The point is to catch regressions in the core puzzle logic, not just in button wiring.

The level 51 test today presses item_gearPickupLeft and asserts that quests["TakeGearLeft"] is set. The level 54 test presses middleZoom and checks that the current camera is camStairs. Both pass as long as one handler is wired, so they say nothing about whether either puzzle can be solved. For level 51 I will press the keypad buttons in solution order. The order is lb1, lb2, lb3, lb7, lb9, lb10, lb12, lb16, lb17, lb5, lb18, then a final lb5. Before that last press I assert that quests["SolveKeypadLeft2"] is still false, and after it that the quest is true. The negative check matters because it proves the quest flips on the completing press, not earlier. lb5 being pressed twice is probably a toggle or part of the shape, and the test should keep it.

For level 54 the pivots animate, so after each press I run Play.Frames(60) to let the motion settle before the next input. I press p1B1 twice, then p1B4, and assert that doorKey2 has not been stamped yet. One more p1B4 press and 60 frames later, I assert that LevelBase.wasStamped(doorKey2) is true. Checking the stamp is better than checking the camera because it reflects the mover actually reaching and opening the door. Whether 60 frames is long enough for each pivot turn still needs a look, since a too-short wait would make the test flaky.